The cached Photon operation classes disagree on naming. Some override the request-building hook as BuildOperationRequest, some as CreateRequest, and the cache-clearing interface members have unrelated names. We want one consistent set of names across all of these requests, so the classes read alike and stay easy to maintain.

GetBrawlRequest derives from CachedOperation and overrides BuildOperationRequest. Other requests override the same hook as CreateRequest. Its explicit BrawlParametersRequest.ClearCache member only calls ClearCachedResponse. Sibling classes use ClearCache for the same purpose, and one even uses an unclear generated-looking name. The base class is moving to a single hook name, CreateOperationRequest, along with GetOperationCode. The per-request interfaces are settling on Complete. So this class has to follow: rename the override, and rename the explicit implementation to BrawlParametersRequest.Complete. The body stays as it is and still only clears the cached response.

I keep the old name as a shim on neither side, because a stale override name would fail to compile against the renamed base. BrawlParametersRequest itself, and every caller of ClearCache on it, also need the rename, and that still needs a look. A test should check that calling Complete drops the cached response and the next call reaches the server. It should also check that the built request still carries the operation code from GetOperationCode.